The "Set TX Power" button on the station page does nothing when clicked. The TX power entered in the station TX power field should be sent to the instrument. The instrument's reply should show in the log so the user can confirm the setting took effect.

Right now btnSetTxPower_Click has an empty body, so the button and txtStaTxPower are wired up but never reach the instrument. The page already talks SCPI through mainWindow.SendSCPI and mainWindow.RecvSCPI and logs with DisplayLog, probably in the other handlers too. I'll follow that same shape instead of adding a new helper. I build "CONF:WLAN:POW " plus the text box value, send it, and log the command. If SendSCPI returns a length of zero or less, I log recv_msg, which presumably holds the error, and stop. Otherwise I read the reply with RecvSCPI using 10 as the second argument and log that too.

For edge cases, an empty text box returns right away so nothing malformed gets sent. I'm not validating that the value is numeric, so the instrument will judge bad input. A test should check that an empty field sends nothing, that a valid value sends exactly "CONF:WLAN:POW <value>", and that a failed send logs the error text and skips the receive.